Three faults in the HomeSeer link need fixing. A thermostat whose `isC` setting arrives as a JSON boolean shows the wrong temperature unit. A newly stored device does not list its features' refs as members. A security panel's status text goes stale after a value change, because only the raw value is applied to it. Panels and thermostats should show what HomeSeer reports.

When `isC` is a string, `isCentigrade` is true only for "true" in any letter case. When it is a JSON boolean, the code negates it, so a boolean true gives Fahrenheit. The two forms disagree, and the negation is the odd one, so I drop it and read the boolean directly. The second fault is in the store path. Where a newly stored device gets its `onConsole` and `onException` sinks, nothing fills `device.Device.members`. I add each feature's `Ref` there, next to the sinks and before the device goes into `Devices`, so the member list exists whenever the device is found. Whether `snapshot` or anything else depends on `members` still needs a look.

On a value change, the code calls `snapshot(feature.Ref)` and re-reads the feature with `ref_filter` only if some affected device is not a `HomeSeerSecurity`. If only panels use the feature, only the socket value is set, and the status text never follows it. I could add a panel-only refresh, but re-reading the filtered feature whenever anything is affected is simpler, and panels read nothing beyond that. When nothing is affected, the re-read is still skipped. Tests should pin four things: a boolean true `isC` gives centigrade, a boolean false gives Fahrenheit, a stored device's members hold its feature refs, and a panel's status text updates after a value change arrives on the socket.